The BraleTra UI code is full of redundant casts. Examples include wrapping LVLanguage.LanguagePropertyProviderHashtable in a Hashtable cast before Add, casting each settings indexer result to LVSetting, and casting controls and app objects to types they already have. This noise makes the property-grid panel's constructor and settings-subscription code harder to read. I want it cleaned up across the module, with identical behaviour.

In this file the constructor registers the panel with the language provider table by casting LVLanguage.LanguagePropertyProviderHashtable to Hashtable and then calling Add. After that, the settings-subscription method looks up the Input, ScaleType, FundFreqType, FundFreqValue and ScaleSetting entries from BraleTraSettings and casts each one to LVSetting. It then detaches and reattaches OnSettingsChanged. The redundant casts appear in the same method where BraleTra.GetApp().Module already goes straight into a BraleTraModule variable without a cast. That points to the indexer and the provider table probably already having the right static types, so the casts add nothing.

I'm dropping the casts rather than introducing typed helper accessors, because the goal is readability with no behavioural change. Removing a cast that the compiler already considers an identity or upcast changes nothing at runtime. If any of these turns out to be a real downcast, the build will fail. I'd rather get that compile error than keep a hidden narrowing, so I'll confirm the declared return types when I compile. The "-= then +=" pattern stays as it is, so handlers still don't double-subscribe. The comment about Hashtable.Add throwing on a duplicate key still holds, because the call is still Add.

The same cleanup is worth doing in the sibling files. That covers the main form's provider-table registration, the SetPropertyFromResKey calls that cast controls to Control, the factory's app casts, and the levels view's OnVisibleChanged module cast. In the levels view, the magic index 2 on LVCommonSettings should become BraleTraSettings.Setting.ScaleType, and I need to check that index 2 really is ScaleType. Tests should pin down that settings changes still fire OnSettingsChanged exactly once, and that the scale type shown in the levels view is unchanged.